The sample/result definition for a direct titration stores only a unit and an equivalence point index. It has no record of how many electrons the sample and the titrant exchange, and no molar weight for the sample. Without these, results that depend on stoichiometry or mass cannot be computed. These values should become part of the definition, survive equality checks, and default to one-to-one stoichiometry.

Right now this class holds Unit and EQPIndex on top of its base. Equals and GetHashCode combine those two with the base through EqualityHelper.AreEquals and AddToHashCode. The calculation has nothing to work from for the electron ratio or the molar weight. I'll add a DirectExchangedElectrons property of a small sealed SampleStoichiometry type with Sample and Titrant counts that default to 1. I'll also add a MolarWeight double in g/mol. I prefer a separate class over two loose ints, because the pair belongs together and can compare itself by value. The property is initialised to a fresh instance, so it is never null by default and a new object means 1:1. MolarWeight starts at 0, which probably means "not set" to anything consuming it.

Both new properties have to go into Equals and GetHashCode, or two definitions that differ only in stoichiometry would look identical. Serialization and any UI or copy code probably need updating too, and that still needs a look. Tests should cover the 1:1 default, inequality when Sample, Titrant or MolarWeight differs, and equal hash codes for equal objects.